The messaging test class still carries "J39" and "J43" labels in its summary comment and as prefixes on its test method names. Those codes mean nothing to someone reading the tests or a test report, and they make the names noisier without saying what is checked. I want the class summary and the test names to describe only the behaviour under test: blocking messages, the simulation ticker, career and award texts, and the coach's post-match interview. Everything the tests do should stay exactly as it is.

Right now MessagerieTests has a summary that tags its parts with "(J39)" and "(J43)". Four test methods begin with "J39_" or "J43_": the one on blocking messages stopping the simulation, the theory on the ticker, the career and award text test, and the post-match interview test. The rest of each name is already a full French sentence describing the behaviour. So the prefix adds nothing except an opaque grouping code, and it gets in the way when reading test runner output.

The fix is a plain rename. I drop the prefix from each method and remove the parenthetical codes from the summary, leaving the wording otherwise unchanged. I considered keeping the grouping through traits or categories instead. But the class summary already explains the grouping in words, and nothing here seems to need the codes. I keep the [Collection("Carriere")] attribute, the [Fact] and [InlineData] attributes, and the bodies exactly as they are, so the tests check the same things.

Other test files probably use the same prefixes, so I should check them and apply the same rename for consistency. I also need to look for anything that refers to these tests by name, such as filters in scripts or CI configuration. Renaming breaks such references without any error, and a stale filter would just select nothing. No new test is needed. The existing tests should still compile and pass under their new names, and the theory should still report one case per InlineData row.